In the lobby, a room whose entry amount is exactly 100 or exactly 1000 appears under no bet filter. A ₹100 table vanishes whichever band the player picks. Medium bet should cover those boundary amounts, so every room shows up under some filter.

Right now the Small filter keeps rooms with GetEntryAmount() below 100, and Medium keeps rooms strictly above 100 and strictly below 1000. An amount of exactly 100 or exactly 1000 falls through both, and the comment even says so. That is what causes the missing rooms. I'll make Medium inclusive on both ends, so 100 and 1000 both count as medium, and drop the comment because it no longer holds. Small stays as it is, below 100, so 100 is not counted twice. I still need to check the High condition: if it uses a greater-or-equal bound at 1000, that amount would land in two bands.

For the test, I'll open a Deal, apply the mediumBet filter, and then check two things: a room outside the band ("Deal 2") disappears, and "Deal 3", which costs ₹100, still shows. That confirms the lower edge is now inside Medium.